When an e-mail filter lists a mail service under its exceptions, addresses at that service are thrown away entirely today. Users mean the opposite: free-mail addresses should survive, just not be folded into "one e-mail per domain", because many unrelated people share those domains.

Right now the e-mail rule treats the mail-service list like a list of left-out domains. It drops joe@freemail.example before the duplicate-domain check is even reached, so the tree's first node yields only sales@shop.example. The test's filter probably sets no-duplicate-domains together with freemail.example as a mail service. Under the intended meaning, that exception should exempt the address from the per-domain collapse, not reject it. Preferred addresses get the same exemption.

The fix goes in the e-mail rule's keep logic, not the test's filter. Mail services stay listed but become a pass-through for de-duplication. Everything else stays as it is: info@shop.example must still be dropped as the second address on shop.example, and the phone node must still return only the "+1 (555) 123-4567" match. The test should pin down that order: the shop address, then the free-mail one, and no second shop address.